Folded and dummy edges in the folding view fall out of sync with the manager in three ways. An excluded edge gets reported under a freshly built key instead of the owner key already computed for it. Port changes on a dummy edge are never propagated to the manager. And while a view bend is being moved to follow its master, the wrong bend is recorded as the one changing location. Each of these can leave view state stale or inconsistent, and all three should be fixed.

In the excluded-edge branch, the code builds a new GxYm from masterEdge, the containers and their collapsed flags, and passes that to v3x0.d. The comment says the edge should be reported under its owner key, and a `key` is already in hand. A second, separately built key may differ from the stored one, so I pass `key` directly.

In the dummy-edge port update, viewGraph.x0ln reassigns the ports before the check that compares viewEdge.SourcePort and TargetPort against the new ports. By then the comparison is always false, so v3x0.N33o never runs. I capture oldSourcePort and oldTargetPort before calling x0ln and compare those instead. Moving the comparison above x0ln would also work, but the early-return path for InitializeFoldedEdge sits between them, so capturing the old values keeps the ordering intact.

In the bend sync, bendInLocationChange is set to masterBend, but the bend being moved via U0oa is viewBend. Any guard or listener that checks this field probably compares against the view bend, so I store viewBend.

Tests should check three things. Reconnecting a dummy edge to different ports updates the manager's key ports. An excluded edge is reported under its existing key. Moving a master bend does not trigger reentrant updates from the view bend's change.